In CharaManager, the enemy and friend creation paths carry a few one-off temporaries. The boss flag is stored in a local and then used only once. The result of getEmptyAround is put in a local just to test it. The friend path names its clamped animation index setAnimDataType. That name reads like a type rather than an index into mEnemyAnimData. I want these spots tidied so the code reads directly, and behaviour must not change: the same chip set, the same fallback, the same spawn rules.

In the enemy creation path, `isBoss` holds `enemy.isBoss()`. Its only use is the ternary that picks between `EChipSetID.Majo`, `EChipSetID.Boss00`, or the enemy data's `ObjID`. In `tryCreateEnemy`, `ret` holds the result of `getEmptyAround(ref pos)`, is tested once, and then `createEnemy` gets the possibly adjusted `pos`. Neither local adds meaning, so I inline both. The call order stays the same. `getEmptyAround` still runs before the branch and still writes back into `pos` before `createEnemy` reads it. `enemy.isBoss()` is still evaluated after `init`, `setPos` and `setParent`, just as the stored flag was.

In the friend path, `setAnimDataType` is an index into `mEnemyAnimData`, clamped to `Length - 1` when it runs past the array. Calling it "Type" is misleading, so I rename it to `anim_index`. Everything else in that block stays identical. The Majo range check covers `Majo_Sigh` through `Wanderer`, the boss check falls back to `Boss00`, otherwise `ObjID` is used, and the bound is `>=`. I considered folding the clamp into the expression as well. I decided against it because the separate clamp line makes the bounds guard easy to spot.

The enemy path has no such clamp, and its Majo check is only `id >= EEnemyID.Majo_Sigh`. That asymmetry may deserve a look, but it is a behaviour question, so I leave it alone here. Tests should confirm nothing shifted. A boss id at or above `Majo_Sigh` should still get `Majo`. A lower boss should still get `Boss00`. A regular enemy should get its `ObjID`. A friend whose index is out of range should still be clamped to the last entry. `tryCreateEnemy` should still return the created enemy at the adjusted position when space exists.